The settings dialog does not show the saved default price when it opens; the price box keeps its designer value. The Buy/Sell side lists also misbehave because the BuySell enum holds several spellings for the same side: the dialog can fail while filling the list, or show a spelling that does not match the list entries. The dialog should show one upper-case name per side, reload the saved side and price, and round-trip cleanly.

The dialog fills its numeric and combo controls from dataSettings in the constructor. Volumes, currencies and custodian are set there, but the price control, cfgPriceNumeric, is never given dataSettings.default_price. A saved price is therefore lost visually on reopen, and probably overwritten on the next Apply. One line converting the double to decimal fixes that. I should still check that the control's Minimum, Maximum and DecimalPlaces accept the stored value.

The side list is built by walking Enum.GetValues on BuySell and adding value.ToString() to dict_bst. Because the enum has alias names sharing a value, GetValues returns that value more than once, and ToString returns the same single name each time. So Add probably throws on the duplicate key, and the name it picks need not be the upper-case one. The reverse lookup in the else branch has the same flaw: it maps the stored int back through ToString, which may give a string that is not in the box. I'll walk Enum.GetNames instead and keep only names equal to their ToUpper form, parsing each back to its int. For the reverse lookup I'll search dict_bst itself, so the text chosen always matches an item in the combo. The extra side added after the enum loop must still not collide with a kept upper-case name.

A test should open the dialog, pick a symbol, SELL, a quantity, a price such as 12.34 and the claim flag, then Apply. It should check api.ini holds the int for BuySell.SELL and the price, reopen the dialog, and see "SELL" and 12.34 shown back.